When staged sequencing runs and queued import components exist but none of them is still locked, the monitor clears the queue and expires the next stage right away, bypassing the usual per-solve group handling. Sequencing should instead carry on as it normally does. The monitor should also remember which document it is currently attached to.

At solution end, while Sequencing is on and ImportComponents is non-empty, the handler checks whether any import is still locked. If one is, it schedules a solution with ExpireNextStage after the delay and returns, which keeps later groups locked until the import stage runs. That part is correct. If none is locked, though, it clears the queue, calls ExpireNextStage synchronously on b.Document, and returns. That skips the normal path further down, which unlocks only one group per solve end and relies on ExpireNextStage emptying one list per scheduled solve. The immediate expiry probably fires inside the solution-end event, outside that scheduled rhythm. My fix keeps the early return only in the locked case. Otherwise it clears ImportComponents and falls through to the regular group logic, and the comment is reworded to match. A test should check both outcomes: locked imports still hold back later groups until the import stage runs, and unlocked-but-queued imports get cleared while the next group advances through the usual scheduled path.

Separately, where the monitor hooks a document and calls pelnoVan.changeDatabase with doc.RuntimeID, I also store that id in CurrentDocumentId. That way the monitor knows which document it is tracking. Whatever reads CurrentDocumentId still needs a look to confirm it expects it to be set at hook time.